Screens that open the camera cannot get anything back from it, such as a measured point or a photo result, because the camera can only be started fire-and-forget. Callers need to open it with a measure-point flag and an optional current node, then read the outcome once it closes.

The fragment already reads a measure-point flag and a node id from the intent. The fragment treats a missing node id as -1 and a missing flag as false. So the contract on the receiving side is in place. What is missing is a way for a caller to start it through StartActivityForResult with the CameraActivityRequestCode, so that the opening screen's OnActivityResult can match the request code. I'm adding a static LaunchWithResult helper that builds the intent, puts both extras, and defaults currentNodeId to -1 to match what the fragment expects. That is better than making each caller build the intent by hand and risk misspelled extra keys. The activity also needs its InjectView fields bound, so I'm wrapping Helper.Cheeseknife.Inject(this) in ReferenceControls.

Alongside this, XamarinFormsContainerActivity.Launch gets a default null parameter, probably for callers that pass none. Callers still need a look to confirm they handle CameraActivityRequestCode and that the activity sets a result before it finishes. A test should check that the intent carries both extras and that an omitted node id arrives as -1.